The Classes and Progress Reports menu options crash when the child's section list was never loaded (it is null). They should show the usual "your child has no info" message instead, the same way the report card option and the final branch already do.

In the menu handler, the Classes and Progress Reports branches read section_list.Count directly. An existing comment even notes that these two branches skip the null check that the report card branch and the final branch have. When section_list is null, probably because a fetch failed or returned nothing, the code throws instead of calling listswap(1) and showing the yourChildHasNoInfo message. I could make sure section_list is always initialised wherever it gets assigned. But the other branches already accept a null list. The smallest consistent fix is to treat null like empty at both points: check section_list == null || section_list.Count == 0.

Short-circuiting keeps Count from being read on null. The Progress Reports branch makes progressBar visible before the check, and that order stays the same. I'm rewriting the comment so it describes the new matching behaviour. A test should open both menu options with section_list null and with it empty, and expect the no-info message each time with no exception.